The XML doc comments on the command classes in the DALSAFEN.MVVM namespace use `<see cref>` values with extern-alias-style prefixes. Examples are "DALSAFEN::MVVM::AwaitableDelegateCommand" and "DALSAFENPfc::DALSAFEN::MVVM::DelegateCommand{T}". These references don't match how the types are actually reached from this namespace. The compiler likely warns about unresolved crefs, and generated documentation and IntelliSense show broken or odd links. The references on AwaitableDelegateCommand, AwaitableDelegateCommand{T}, DelegateCommand and DelegateCommand{T} should resolve cleanly to the classes themselves. Only the documentation should change, not behavior.

The file declares the command types inside the DALSAFEN.MVVM namespace: a non-generic AwaitableDelegateCommand deriving from AwaitableDelegateCommand<object>, the generic AwaitableDelegateCommand<T>, and the matching DelegateCommand / DelegateCommand<T> pair. Their constructor summaries and the CanExecute return docs all point back at the owning class through `<see cref>`. Those crefs are written with "::" qualifiers. The awaitable ones start with "DALSAFEN::MVVM::" and the synchronous ones with "DALSAFENPfc::DALSAFEN::MVVM::".

In C#, "alias::" is namespace-alias-qualifier syntax. It resolves only for `global` or for an extern alias or using alias that is actually declared. For "DALSAFEN::" to work, DALSAFEN would have to be an alias itself, and "DALSAFEN::MVVM::X" isn't valid qualification anyway, because only the first separator can be "::". The "DALSAFENPfc" prefix also names something unclear and probably undeclared in this file. So the compiler most likely can't bind these crefs. It would emit warnings, and the doc output would carry an unresolved reference instead of a link to the type.

I see two ways to fix it. I could write the full dotted name, such as "DALSAFEN.MVVM.DelegateCommand{T}", or I could use the bare type name. The comments sit inside DALSAFEN.MVVM, so the short names bind through normal lookup. The short form is also robust against a namespace rename, and it matches the `{T}` style already used for the generic forms. I'm choosing the short names: "AwaitableDelegateCommand", "AwaitableDelegateCommand{T}", "DelegateCommand" and "DelegateCommand{T}".

There's one edge case to keep in mind. Inside a generic class, a cref of "AwaitableDelegateCommand" without `{T}` must still resolve to the non-generic sibling, and "AwaitableDelegateCommand{T}" must resolve to the generic one. Arity distinguishes them in cref lookup, so both bind to the intended type. The non-generic constructors keep the non-generic cref and the generic constructors keep the `{T}` form, so each comment still refers to the class it documents, as it was clearly meant to. The text around the crefs stays as it is, including the existing spelling slips like "exeute" and "it bound". I'm limiting this to the reference fix.

No executable code changes. The constructors, the base-call lambdas like `o => executeMethod()`, and the CanExecute bodies are untouched, so runtime behavior is identical. I should still search the rest of the project for other crefs using the same "DALSAFEN::" or "DALSAFENPfc::" prefixes, since the pattern was probably copied around. I'm told no other code file changes, though, so any stragglers would be separate work.

There's nothing meaningful to unit-test here. The useful check is a build with XML documentation generation enabled: CS1574/CS1584-style cref warnings for this file should disappear. Optionally, inspecting the generated XML would show "T:DALSAFEN.MVVM.DelegateCommand" and "T:DALSAFEN.MVVM.DelegateCommand`1" style IDs for these references instead of "!:" unresolved markers.